Every test class that drives the game (shop, map, run, boss, mode) does its own file work to reach the saved player prefs. Each one builds the path to PlayerPrefs.txt under the game's folder to seed a starting save, and each keeps a private copy of a small reader that loads that file back. The copies have different names and repeat the same path in many places. I want one shared way, on the test harness, to set up a saved state before a run and read the saved state after it, so the tests say what they mean and the file location is defined in one place.

Today each test class reaches into the harness's working folder itself. ShopTests has a static Saved(GameRun) that returns File.ReadAllText(Path.Combine(game.Folder, "PlayerPrefs.txt")). RunTests and BossTests carry the same method under the same name. MapTests and ModeTests carry it as Prefs. For seeding, RuneStopsAtTopLevel and several helpers in other classes (AtLevel4, WithStars, Game, MapTests' Saved(params string[])) call File.WriteAllText on that same combined path. So the file name and its place under Folder are hard-coded in many spots, and that detail of how GameRun stores its prefs leaks into every suite.

The cause is simply that GameRun exposes Folder but nothing for the save file, which it leaves to its callers. The fix is to give GameRun a Saved property with both a getter and a setter. Reading it returns the current contents of the prefs file, and assigning it writes a starting save. The tests then read game.Saved and write game.Saved = "...". A property fits better than a pair of methods here, because the save really is a piece of the run's state, and using one name for both directions shows the symmetry between seeding and checking. I could instead gather the copies into one static helper class shared by the tests, but that would still leave the file path outside the type that owns the folder. Putting it on GameRun keeps the location in one place beside Folder.

In this file I delete the private Saved(GameRun) helper and switch every assertion to game.Saved. That covers runes, skills, passive skill level, weapons, weapon level, pets, bags, the unpaid purchase and the top-level rune. The seed in RuneStopsAtTopLevel becomes an assignment of "i\tCoin\t20000\n". The strings and their tab-separated form stay exactly as they are, so every assertion keeps its meaning. The other suites change the same way. MapTests keeps its own static Saved(params string[]) factory, which is a different member on a different type and does not clash with the property on GameRun.

There are edge cases in the getter. The old helper called ReadAllText directly, so it threw if the file was missing. The unpaid-purchase test asserts DoesNotContain("Coin\t", game.Saved), which probably relies on the game having written the file during the run. I need to check whether the property should return an empty string when no file exists yet, or whether it should keep the old behaviour. Either way, the tests shown here should pass as they did. The setter has to write before the game starts. Every seeding site assigns right after new GameRun() and before Play, just as the old file writes did, so the order is kept. The save format is raw text, with no encoding beyond what WriteAllText does now, so I should keep the same default encoding to avoid surprising the game's prefs reader.

Other things also need a look: any remaining direct uses of Path.Combine(game.Folder, "PlayerPrefs.txt") in suites I have not touched yet. Also, whether the System.IO imports in these test files become unused once the helpers are gone.

For verification, the existing assertions already pin the behaviour down. RuneStopsAtTopLevel proves that a seeded save is read, because the 20000-coin purse must end at Coin 8500. The other shop tests prove that the game's writes come back through the getter. If all of these pass unchanged, along with the map, run, boss and mode suites, the property is a faithful replacement for the scattered file access.